The speech queue and the variable-check line collections are typed as the opaque `cliext.dv`, with casts to `cliext.impl.ds` wherever they are disposed or edited. That name says nothing about what the container is. Callers and thread wrappers should use a clearly named vector type consistently, so ownership, copying and disposal are easier to follow and maintain.

Today `ThreadV` holds its queue as a `cliext.dv`. `ThreadX` does the same for its two line collections. When there are selected lines (`_Mysize > 0`), `ThreadX` works on those, and otherwise on all lines. The `Module1` helpers copy their inputs with the `dv` copy constructor, hand the copies to the threads, and always dispose the originals through a cast to `cliext.impl.ds`. The form code reads and clears these containers through `ds` as well. The name `dv` is unclear and gives no hint that this is a growable sequence with `insert_n`, `erase_n` and `_Mysize`.

I am switching to `cliext.vector`, with `cliext.impl.vector_impl` as its implementation base. This is a type rename only, so the logic stays the same: the selected-or-all choice, the copy-then-dispose ownership rule, and the erase of `_Mysize` elements from position 0 that empties the queue. It has to land in the thread classes, the `Module1` helpers, the form fields and the local casts all at once, or the build breaks. Other users of `dv`/`ds` probably exist and still need a look. A test should confirm that the copy constructor still yields an independent copy after the original is disposed, and that `ThreadX` falls back to all lines when the selection is empty.